The typed data table and row classes for the data-types set in MetaDataLooping carry a good deal of redundant noise. The row-event methods test the same delegate field twice in one condition. Every typed property getter casts the caught InvalidCastException to its own type before wrapping it. The replication-id getter routes the value through a pointless runtime helper before unboxing. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change: the same events fire, and the same StrongTypingException is thrown with the same message and inner exception.

The four row-event overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method first. They then guard the raise of the matching event with a condition like `(this.DataTypesRowChangedEvent != null) && (this.DataTypesRowChangedEvent != null)`. Both operands are the same field, so the second check adds nothing. I'll reduce each guard to a single null test on that field. The event raised and its arguments stay the same: a DataTypesRowChangeEvent built from the cast row and e.Action.

The typed property getters all follow one pattern. They read the column inside a try, catch InvalidCastException as exception1, call ProjectData.SetProjectError(exception1), then declare a local `exception` that is `(InvalidCastException) exception1` and pass that local as the inner exception of a new StrongTypingException. exception1 already has type InvalidCastException, so the cast is an identity conversion and the local is just another name for the same object. I'll pass exception1 straight to the StrongTypingException constructor. The message "Cannot get value because it is DBNull." stays, and so does the SetProjectError call. The comment says that call records the error in the Visual Basic runtime's Err state, and other code may rely on that, so I won't touch it.

The replication-id getter currently unboxes `RuntimeHelpers.GetObjectValue(this[...replicationidColumn])` to Guid. GetObjectValue only copies boxed value types, and the copy is unboxed straight away, so it does nothing useful here. I'll unbox the indexer result directly. The edge case that matters is DBNull. Unboxing DBNull.Value to Guid throws InvalidCastException whether or not the helper sits in front, so the catch still fires and the existing comment about DBNull stays true. A null reference would give NullReferenceException in both forms, so that path doesn't change either. I'll still check whether RuntimeHelpers is used anywhere else in the file before deciding about its using directive. If nothing else needs it, the directive can go, but that's tidying, not required.

I considered going further: pulling the repeated try/catch into a shared helper, or switching the guards to the null-conditional invoke form. I'm not doing either. Both would change the shape of many members for no gain in behaviour, and a helper would also change stack traces. The aim is to remove redundancy, not to redesign the typed dataset. Keeping the edits local also makes each one easy to check by eye.

I don't expect other files to need changes. The public surface stays the same: property names and types, event names and delegate types, and the exception types thrown. Callers that catch StrongTypingException and inspect InnerException still get the original InvalidCastException instance.

Tests should pin down a few things. Reading a DBNull column through a typed getter, including replicationid, throws StrongTypingException with the stated message, and its InnerException is the same InvalidCastException instance. A non-null Guid reads back unchanged. Each of the four row events fires exactly once when a handler is attached. Adding, changing and deleting rows with no handler attached doesn't throw.